The mission planning panel imports namespaces it does not need. It pulls in System.Linq only to call Count() on a survivor set that already knows its own size, and it imports a TMPro namespace that appears unused. The type of the selected mission is also hidden behind var. The file should depend only on what it uses, and its intent should read plainly.

Order.Assigned is a HashSet of AgentWorldData, so it already has a Count property. The relationship-score branch calls the LINQ Count() extension on it anyway. Elsewhere in the same block the code already uses the Count property, so these two calls are inconsistent. Once that call uses the property, nothing else in the file should need System.Linq. Dalrolin.Linq stays, because its helpers may still be used here. Dalrolin.Unity.TMPro looks unused, but the compiler is the real check: if any type from either namespace is still referenced, the build will fail and I will keep that using.

In UnassignAll and AssignAll I am writing Order instead of var for the value of MissionPlanningWorldControl.SelectedMission. That makes it clear these methods work through the base Order API, such as Assigned and the add and remove calls, and do not depend on a mission subtype. This only compiles if SelectedMission returns Order or a subclass, probably a Mission, and I need to confirm that. Behaviour should not change: the property and the extension give the same value for a HashSet. So the thing to pin down is that a single assigned survivor still gives a score of exactly 1.0, and that larger groups still use GetRelationshipScore.